The common page header never shows the player's name or rank, and its stamina figure is not brought up to date while the page is open. The header should always show the current name, rank and stamina, so players see their real status on every screen that uses it.

Today DataCommonHeader holds only staminaInfo. Nothing fills in the player's name or rank, and the header's Update only has an empty branch guarded by isOnChanged && isOn, so the header does nothing each frame. I mean to add two UILabel fields, playerNameLabel and playerRankLabel, plus a Refresh(ExternalData) method. It takes the name from ed.userInfo.playerData.u_status and the rank from ed.getPlayerRank, then asks staminaInfo to Show. The caller's Update will run Refresh every frame while the page is on, rather than only on the frame isOn changes, so status changes made on other screens appear without extra hooks.

playerData can be null before login data arrives, and then the name should fall back to an empty string rather than throw. I'm guarding u_status itself as well, so a null status also gives an empty name. HeaderStaminaInfo.Show must leave a running stamina count-down alone and only set the value when no animation is playing. A test should check the labels against the status, the null-playerData case, and that a count-down isn't cut short.